Disconnecting the ASL through the handler never works: it always ends in the ERROR state and leaves the port open. The firmware-update path also hangs or leaves control locked. Disconnect should really close the device so a later connect starts fresh.

Right now DisconnectASL sets DISCONNECTING, then tests a local `success` that is hard-coded to 0, so it always falls into ERROR. It never asks the device to disconnect, so callers such as the example program and the test teardown bypass it and call localDevice.Disconnect themselves. I'll base the check on localDevice.Disconnect()'s result. In the device, I also need to drop islDevice after the port closes. A closed port takes no more models, so the next Connect has to build a new one.

The firmware-update path calls DisconnectASL while it already holds _aslControlLock, and DisconnectASL takes that same lock. As it stands, that call already waits on itself forever. So I release the lock around the call and wait for it again afterwards. This leaves a short gap where another caller could get in; I'll accept that. Two early `return false` branches, the refused downgrade and "Firmware not updated!", exit while still holding the lock, so both need a Release.

The tests should pin down two things. A disconnect during simulation should report STOPSIMULATION, DISCONNECTING, then UNCONNECTED, with the device Disconnected. A refused firmware update should still let the device connect and run. Test teardown can then go through DisconnectASL.